The company card has no end-to-end coverage for most of its fields. Untested today: picking a group from the book's companies, choosing categories, rank stars, loading or clearing a logo, notes from a file or with a date, the personal flag, and the address block (labels, zip-to-city lookup, the zip code window, map links, delete and clear). These need tests that drive the real dialogs and check the saved book, so regressions show up. Saving a company with categories also seems to upset the main Companies grid, and that needs fixing so the grid shows the right fields.

CompaniesTests already drives the main window and CompanyDialog through Harness: AddCompany fills a new card, and SavedCompany and Saved read back the book. What it cannot do yet is reopen an existing card and edit it. So I add a small ChangeCard helper. It queues an answer for the next CompanyDialog that runs the caller's checks and edits and presses OK. Then it selects the company with SelectOnly and clicks ToolCompanyChange. I also add FillRecord, which answers a form built from labelled fields and handles combo boxes by item. None of the tests I am writing now uses it. It is meant for the link and history windows I plan to cover next.

The first test, C20, works on identity and the softer fields. It creates "Acme" with the group "Acme Holding", then creates "Beta" and picks the group through the GridViewDialog list. The saved GroupName must carry Acme's id as well as its text. Categories go through the value-picker window: the book's "Service" gets unchecked and "Customer" and "Partner" are added, so the saved set must be exactly those two. The logo is a real PNG the test writes itself, and the saved Logo must equal its base64. For the notes, the caret sits at the end before the file is inserted, so the expected text is "Met at the fair. from a file". On reopening, the card has to show what was saved: star images at index 1 up to the rank and 0 past it, and a logo present. Clearing the logo asks for confirmation, so I press Yes first. The date goes in at position 0, which makes the saved notes end with " : " plus the old text. After star 2 the saved rank is expected to be "1". I should check that against the star handler, because it looks like a toggle rather than a plain set.

C21 covers addresses. Adding a label takes the typed name. Map requests open two links: the first must be an https link containing the city and the zip code, and the second a map query with txtCity=LYON. Renaming the label must keep the fields filled. The new zip code joins the book's zip codes. In a second card, typing 69001 and leaving the field should fill in LYON. The focus change needs a Harness.Pump so the validation handler runs. The ZipCodeDialog path must select the 69001 row and fill both fields. Deleting the only address empties the combo and the fields. Clear asks first: No keeps PARIS, Yes empties the field.

Categories are where the grid comes in. The grid code splits each company into one field per column of the Companies table and indexes the fields by column Ordinal. So every column removal has to happen before the split. The current line checks for "Category" in the Contacts table and removes it from there, not from Companies. The Companies table probably keeps its Category column, and the ordinals then stop lining up with the split fields. Once a company carries categories, reopening it from the main window, which reloads the grid, is likely to show shifted values or fail. The fix is to point that removal at the Companies table, next to the Notes removal that already targets Companies. That is better than adjusting ordinals later, and it matches the comment above the split.

Edge cases I want pinned down: unchecking an existing category must really drop it; the zip lookup must fire when focus leaves the field and not only on a button; deleting the last address must not leave stale text behind.

The tests then pin down exact saved values rather than just their presence: the group id, the sorted categories, the rank strings, the logo bytes, the note text and its order, the Personal attribute, the two link shapes, and the address XML containing the street and the renamed label.